The GB2AV schema classes we build on have been regenerated, and the AVGBS export code no longer compiles against them. Land cover type enum members, the comment-type member, the project-mutation flag and the property-kind member have all been renamed. The intersection-table lookup for properties also needs the parcel spec type, not ND. Please bring this code back in line with the current classes. Each land cover type must keep its German display label and each mutation and comment must carry the matching value, so that the exported property descriptions look as they do today.

This class builds property descriptions for the export. It sums nominal intersection areas per land cover type with a SQL query, maps the resulting integer onto GB2AVBBArt, turns each enum value into a German label in a switch, and attaches comments through CreateComment with a GB2AVGrundstuecksbeschriebAVBemerkungArt value. All of it refers to enum members by their old short uppercase names: GEBAEUDE, STR_WEG, WEIDWALD_WALD, NAMENNUMMER and so on. The regenerated schema classes spell these members out by their full category path, for example Gebaeude, befestigtStrasse_Weg and bestocktWytweideWytweide_dicht. The old references no longer resolve, so the fix is to rename them, not to change any logic.

For the label switch I map each old member to its new counterpart by meaning: STR_WEG becomes befestigtStrasse_Weg, ACKER_WIESE becomes humusiertAcker_Wiese_Weide, REBEN becomes humusiertIntensivkulturReben, WALD becomes bestocktgeschlossener_Wald, and GERÖLL_SAND becomes vegetationslosGeroell_Sand, which drops the umlaut from the identifier. The two Weidwald members map to the dense and open Wytweide members, and both keep returning "Weidwald". I keep every returned string exactly as it is, including "Acker/Wiese" even though the new member name also mentions Weide. The labels are what users see, and a schema rename is no reason to change them. Unknown values still fall through to null.

Next I check that the integer from LandcoveringDecode still lands on the intended members. The comment on that query says the expression must yield an integer that maps onto GB2AVBBArt. If the regenerated enum changed member order or explicit values as well as names, the casts would quietly pick the wrong type. So I need to compare the underlying values of the new enum with the codes that LandcoveringDecode produces. In the same query, the intersection table now comes from PropertySpecType.Parcel instead of ND. Nothing in the lines around it explains the old ND choice, so I take Parcel as the spec type whose intersection table this lookup needs.

The comment type is the least mechanical part. Both comment-building loops used NAMENNUMMER, and I switch them to eingedoltesGewaesser. That is a change in meaning, not only in spelling. Before I commit to it, I want to confirm against the two queries feeding those loops that the comments they produce really describe that kind of feature. If they don't, another member of the new enum probably fits better.

The same regeneration affects neighbouring files. The project-mutation flag member is now Projekt. The condomínium property kind checked in TryGetLmPropertyForProperty is now MitEigAnteilStockwerk. The person import calls TryCreateDate with ref instead of out, which probably means its signature changed too. The birthdate keeps its DateTime.Now initial value when the parts don't form a valid date, matching the comment there. I'll search the rest of the project for any remaining old member names, since the compiler will point to them anyway.

A test should take every GB2AVBBArt member through the label method and check the expected German string, with both Wytweide variants giving "Weidwald". It should also confirm that the decoded integers from a known set of land cover rows produce the same types and area sums as before. Both comment paths should emit the chosen comment type with the name or number read from the query. A mutation from this factory should carry the project flag.